The translation browser's search field keeps the previous search text when the player leaves the browser and comes back. It also stays active afterwards and keeps taking keystrokes on other menus. Each visit to the browser should open with an empty search field that is ready for typing, and the field should stop taking keys once the browser is left.

Right now the "TranslationMenuSearchBar" input is only created, and only activated once, lazily inside the BrowseTranslations case of the per-frame menu dispatch. That happens the first time the key is missing. Nothing clears sInput, and nothing ever turns bIsActive off. So old search text persists, and the input keeps capturing typing after going back to Options. I am moving creation to the point where the user picks the browse entry, when iLanguageIndex equals the list count. There I create the input if it is absent, set sInput to empty, and call Activate() every time. I do this before the Transition to BrowseTranslations. Creating it in the per-frame update is the wrong place to reset state, because it runs every frame.

Both exits to Options have to set bIsActive to false: the MenuBack press and the other back path near the suggestion clearing. Any other exit from BrowseTranslations still needs a check to see whether it also returns without deactivating. A test should cover three things: typing some text, leaving, and re-entering gives an empty, active field; keys pressed in Options do not change the field; and the first entry still works when the key does not exist yet.